Fields imported from CropWalker can arrive without a UCN. The find-drilling tests only cover fields that have one, so nothing guards the double-click hand-back for a UCN-less field. A test covering that case is wanted, so a regression there gets caught.

Today FindDrilling_DoubleClickHandsBackTheDrillingOfAnAllocation builds a default ProcurementScenario, adds an allocation, runs the find-drilling screen and checks that a double-click hands the drilling back. The scenario always inserts a CW_Field row with a random UCN. Real CropWalker fields may have no UCN, so that path goes untested. Once the scenario can skip the UCN column through a withUcn option, I can drive the same flow with such a field.

I don't want to copy the whole UI body. Instead I'll move it into a private FindDrilling helper that takes the scenario. The existing fact passes a default scenario, and the new fact passes one built with withUcn:=False. The steps and assertions stay identical for both, so any difference in outcome comes from the missing UCN alone. The new test should pin that the drilling still comes back and that nothing new goes to the error log. The helper already takes a log-length baseline, so that check is shared.